In the scripted round scene, the ball's landing effects are not set up like real prefabs. The water splash is handed to the ball with its own settings never filled in. The sand poof is registered as a prefab before its animated child and end-of-animation event are attached. Landing in water or a bunker should produce a working splash, and a poof that removes itself when its animation ends, so round tests can rely on these effects.

Right now the ball setup creates the water splash with prefab(...) and wires it directly into waterSplashEffectPrefab. Unlike the ball, which goes through fill, the WaterSplash component never has its serialized fields filled, so a splash probably runs with empty references. The sand poof is also made with prefab(...). Only afterwards do I add the PoofVis child with its Animator and AnimationEventHelper and hook FinishEffect into helperEvent. If prefab() fixes the template when it is created, the child and the listener may not be part of what gets instantiated. The listener may also stay bound to the template's SandPoof instead of each copy's.

The fix is to fill the WaterSplash component before wiring it. For the poof, I build the whole hierarchy as an ordinary object with make(..., null, typeof(SandPoof)), attach the child and the event, and only then turn it into a prefab with Player.MakePrefab. I prefer this to patching the template after the fact, because the prefab is then made from a finished object. I still need to check two things. First, that MakePrefab takes the built object out of the live scene, so no stray poof sits at the origin. Second, that instantiation rebinds the FinishEffect listener to each clone. A test should drive the ball into a bunker and check that a poof appears and is gone after its animation. It should also land a ball in water and check the splash runs without missing references.